When the only change in the report designer is deleting a sub-report, the designer does not treat the report as dirty. The deletion can then be skipped on save or lost without a prompt. Deleting a sub-report should on its own count as an unsaved change.

The dirty check has two paths. In the path that walks child tabs, it ORs each tab's UpdateReport() result with that tab's own _deletedSubReports.Count > 0, then returns dirty. It never looks at the current instance's _deletedSubReports. The other path decides dirtiness only from the report definition row's RowState being Added or Modified. That row may well stay Unchanged when a sub-report is deleted, so a deletion made at this level is invisible to both returns.

The child-tab loop already treats a pending deletion as dirty for each tab. I want the same rule for the instance itself, so I'll OR _deletedSubReports.Count > 0 into both return statements. That is better than trying to mark the definition row Modified, which would change what actually gets written on save. A test should delete one sub-report with no other edits and check that both the tab path and the row path report dirty. A second test should confirm that an untouched report still reports clean.